Picking "untagged" in the keyword search's tagged filter does nothing today. The choice is dropped, so searches return everything instead of only untagged items. Choosing untagged should apply a real filter, send tagged=False with the search, and show as "Not tagged" in the filter summaries.

Today ChangeTaggedFilter assigns the value to both Selected and Tagged in one chained assignment. Passing false therefore leaves the filter unselected, so it never gets applied and the search parameters leave it out. The summary code that lists the selected and applied filters has a related flaw. Inside branches already guarded by Selected or Applied, it picks its label from that same flag, so it can only ever say "Tagged". The label should come from Tagged instead. I'm keeping null's current behaviour of resetting the filter. Only a concrete value should set Selected to true and Tagged to that value.

A test in ContentScreensTests should cover the full path. It builds the keyword search over the ACL, calls ChangeTaggedFilter(false), calls ApplySelectedFilters, and runs GetResults. It then checks that the only custom parameter sent is "tagged=False". That proves untagged survives selection, application and serialization. The serialization step probably lives elsewhere, so I should check that it reads Tagged rather than Selected.